If a notice's saved JSON record is present but its image file is missing, for example after an interrupted save, loading the notice throws and the game start breaks. Such a notice should be treated as not cached, its image downloaded again, and startup should continue normally.

The save path writes the JSON record with File.WriteAllText before writing the PNG to data.IMAGE_PATH, and the comment there already admits that an interruption can leave a record with no image. LoadTexture only checks File.Exists on GetFilePath(), so it proceeds as if the cache is complete and then fails trying to read the image. Reordering the writes would narrow the window, but it does not help anyone who already has a record without an image on disk. So I prefer to make LoadTexture also require that GetImageFilePath() exists before reporting a hit. Returning false there probably sends the caller down the same download path used when nothing is cached.

I also need to update the comment so it describes the new recovery instead of the throw. A test should delete the saved notice image after a first run, restart, and check three things: no errors are logged, the image file exists again, and the player can still move on to the prologue.